The value converters in the VTA namespace hold each result in a local temporary, then return it on the next line. This adds noise without purpose. Each Convert should return its value directly, and the behaviour should stay exactly as it is today.

Three Convert methods follow the same pattern. The first looks up a resource with App.GetResString(sKey, false), turns "\\n" and "<br/>" into "</Run><LineBreak/><Run>", stores the result in sText and returns it. The second stores App.GetResString(sKey, true) in sText, with redundant parentheses, and returns it. The third sets sText to an empty string and returns it. None of these locals is used for anything else, so I can return each expression directly. I keep the sKey cast because it names the key and keeps the call readable.

Nothing should change at runtime. The replacement chain runs in the same order, and the true/false argument to GetResString stays as it is. Null handling also stays the same: a null from GetResString in the first converter still throws at Replace. The ConvertBack methods are left alone. A test should check that each converter's output for a sample key is unchanged, including the line-break substitution.